The catalog deletion code in the storefront connector has a misspelled private method, GetTranformedItemForProduct, and uses vague local names such as id, res and val. It also builds a temporary variable only to return it straight away. The same flaws appear in the sibling deletion handler. They make the code harder to read and search. I want the spelling fixed and the locals given names that say what they hold, with no change in behaviour.

In this deletion transformer the loop over deletions calls GetTranformedItemForProduct. The typo makes the name look off and defeats searches for "Transformed". In ResolveContentReferences, the value returned by _referenceConverter.GetContentLink(code) is stored in a local called id. That name is misleading, because the value is a ContentReference and not a numeric id. I'll rename the method to GetTransformedItemForProduct and the local to contentLink, which matches the getter it comes from.

GetAllRelationsIncludingSiblingRelationsFromVariations assigns the SelectMany result to allVariations and then returns it. That name suggests variant content, but the value is a sequence of ProductVariation relations. Returning the expression directly removes the misleading name and changes nothing, since the enumeration stays deferred either way. I could rename the variable to something like siblingRelations, but the method name already says what comes back.

The sibling transformer has the same flaws, so I'll fix them there in the same pass. There I'll rename GetTranformedItemForProduct and its call site, change res to contentReferences in GetContentReferences, and change val to existingEntry in the relations-per-old-product grouping. The method is private, so its call site in the same class is probably the only reference, though a project-wide search for the old spelling is cheap. No test should need to change. The existing deletion tests should pass as they are, since the transformed items, the content references collected and the relations returned all stay the same.